The QuickBooks connector classes (items, customers, vendors, invoices, credit memos, payroll items, time tracking) all reach the shared QuickBooks session through a static helper called ElvaNoion. That name is unclear and does not follow the WtQb naming the rest of the connector uses, so readers cannot tell what the helper does. It should get a name that says it is the QuickBooks session. Behaviour must stay exactly the same.

Every connector class talks to QuickBooks through ElvaNoion. Constructors such as WtQbItem and WtQbCustomer call GetMsgSetRequest to build their message set. Query and add methods call DoRequest to send it, and the time-tracking code reads Country to decide whether to set a rate. In this file that covers the constructor, the DoRequest inside the try/finally, and both calls in AdjustItems. The helper plainly owns the request/response session, but nothing in its name says so. Everything else in the namespace uses the WtQb prefix, so it stands out.

I'm renaming the class to WtQbSession and updating each call site directly. I considered keeping ElvaNoion as a thin forwarding wrapper so existing callers keep compiling. I'm rejecting that because it leaves two names for one session, and the unclear name would keep spreading. A straight rename keeps every call the same method with the same arguments. The try/finally in WtQbItem, the error-severity check after the inventory adjustment, and the US-only rate in time tracking all keep their current logic.

Beyond this file, I have to rename the class definition itself. I also need to update every other caller, including the customer, vendor, payroll, invoice, credit memo and time-tracking classes. A project-wide search for ElvaNoion should come back empty before I'm done, and anything outside the connector assembly that references the old name still needs a look. Since this is a pure rename, the main check is a clean build. Beyond that, any existing tests that send a request through the session or exercise the Country branch should pass unchanged.